The person listing sorts only the records of the page it has already fetched. Sorting by a column such as the first surname gives each page its own order, so the overall order across pages is wrong. Users and questionnaires have the same problem. The whole filtered set should be sorted first, and the requested page taken from that. Separately, I want to confirm that the text search extension `WhereDynamic` works on a real database query of `Personas` and matches regardless of letter case.

Today `PersonaController` calls `ObtenerPersonas` with `parameters.Start + 1` and `parameters.Length`, so the service returns a single page. Only then does it map that page and apply `OrderByDynamic` in memory. Sorting therefore reorders only the page in hand, which explains the inconsistent order across pages. `UsuarioController` follows the same pattern. My fix is to ask the service for everything that passes the filter (page 1, `int.MaxValue`), sort it, and then apply `Skip(Start * Length).Take(Length)`. The old `Start + 1` implies `Start` is a page index, so I keep that meaning. Moving the ordering into the services would avoid loading everything, but it is a larger change across every repository. The questionnaire listing probably needs the same fix, which still needs a look.

The test helper `Api.Listado` has to accept a page and a size, and a shared `Api.Ids` helper saves repeating the extraction of ids. The paging test creates three people whose surnames share a unique prefix and end in "a", "z" and "m". Creating them in that order makes creation order differ from alphabetical order. Filtering on column 4 with the prefix isolates them from other data. With a page size of 2, the test should return [a, m] and then [z], which only holds if sorting happens before paging. The `WhereDynamic` test resolves `ApplicationDbContext` from a scope and searches `Personas` for the upper-cased surname. It expects only that person's id back, pinning down that the search runs against the database query and ignores letter case.